The balance code in Book is hard to follow. In the per-ledger balance calculation, the local that holds the period's opening balance is called `closing`, and the real closing is `closing2`. The comment about computed ledgers says "both closings" are pinned, which misdescribes what gets pinned. The ledger-entries section is also fetched twice under two names. I want names and comments that say what each value is, so the opening/closing logic can be reviewed without mistakes. Every returned balance must stay exactly the same, including for computed ledgers and profit & loss.

Right now the balance method computes `opening`, `pre`, `movement` and `post`. It sets `closing = opening + pre` and `closing2 = closing + movement`. It then returns `closing` as `Opening` and `closing2` as `Closing` in the `Bal`. So the variable named `closing` is really the opening of the requested period, and `closing2` is its closing. For computed ledgers, both are overwritten with `openingTally`, and `closingTally` is set to it as well. For "profit & loss a/c", all four are set to `opening`. The comment says "both closings" are pinned to the tally opening. That fits the variable names but not their meaning: what gets pinned is the period opening, the period closing and the tally closing.

I want to rename them `periodOpening` and `periodClosing`. Those names match the `Bal` fields they feed and set them apart from `openingTally` and `closingTally`. I'll rewrite the comment to list what is pinned. The assignments, their order and the R2 rounding stay as they are, so each field gets the same value as before.

Earlier in the same file, the default-key pass reads `Sub("entries")` into `entries0`. Later the entry-loading block reads `Sub("entries")` again into `entries`. Both reads sit in the same scope, and two locals with the same name would clash, which probably explains the `0` suffix. I'll keep the first read, name it `entries`, and drop the second read so the later block reuses it. This only keeps behaviour if `Sub` has no side effects and returns the same element each time. It probably just looks up a property on the parsed document, but I should check that, and check that nothing between the two uses rebinds anything it depends on.

Other files get the same kind of tidy-up. In the report renderer's number formatting, `s2` becomes `text`. In the export relay, the `(JsonNode?)` cast on `cfg.ToJson()` goes away. That should compile only if `ToJson` already returns a type the object initializer accepts, so I need to check its return type. None of this changes any output.

Since this is meant to be a pure rename, the tests should pin the current outputs. For an ordinary ledger, `Opening` should equal opening plus pre-period movement, and `Closing` should equal that plus in-period movement. For a computed ledger, `Opening`, `Closing` and `ClosingTally` should all equal `OpeningTally`. For a computed ledger named "profit & loss a/c" (case-insensitive, trimmed), all four should equal the base opening. A book with a blank-named entry should still keep "" out of `AllKeys`. Entry loading should give the same `ByLedger` rows as before.